Tidy up the codes picker dialog so it reads cleanly, without changing how it looks or behaves. Today the code carries leftovers that make it harder to maintain: a version tag in the class banner comment, a translated change-marker in one comment, redundant casts in DrawString calls, underscore-prefixed local variables that look like fields, and cryptic or overly generic local names such as r2, under, H, list, s2 and e2. Rename these to clear, conventional names and drop the noise, so future readers can follow the painting, layout and filtering code at a glance.

The dialog is a custom-painted WinForms form. Its header and buttons draw their own text, RepositionBtns centres the OK and Cancel buttons in the bottom strip, the form clips itself to a rounded region, and ApplyFilter narrows _allCodes by the search text while remembering checked codes that the filter hides. All of that works. What bothers me is how it reads. Several names say nothing, a few look like something they are not, and some comments carry history that no longer helps anyone.

The locals _hover and _pressed in MakeAllNoneBtn are the worst case. The underscore is the convention this file uses for fields like _lv, _ok and _cancel, so a reader assumes they are members. They are really locals captured by the button's event lambdas, one pair for each button made. I will rename them hover and pressed. The closure behaviour does not change. Each call to MakeAllNoneBtn still gets its own pair, so SELECT ALL and the other button keep separate hover state.

In RepositionBtns, the names under and H hide what the values mean. One is the gap above the buttons and the other is the height left below it. I will call them topGap and usableH. The arithmetic must stay exactly as it is: okTop equals the gap plus half of the usable height minus the button height. In the rounded-region code, r2 becomes r. In ApplyFilter, list becomes filtered, since it holds either the whole array or the filtered result. I need to check that neither new name collides with anything else in its scope. As far as I can see, r in that region block is a fresh local there.

The header Paint handler uses s2 and e2. That looks like a workaround for a name clash, but the enclosing code's lambdas bind s and e as their own parameters, and header.Paint sits at the same level, not nested inside them. So s and e are fine to use, and that matches the other handlers. I should still confirm the handler is not nested in a lambda that already declares s or e. If it were, C# would reject the shadowing and the build would fail right away.

The (RectangleF)r casts inside the DrawString calls can go. Graphics.DrawString takes a RectangleF, and Rectangle converts to RectangleF implicitly, so overload resolution picks the same call. For the comments, I will drop the "v2" from the banner and the translated change marker in the header-hiding comment. The other Persian comments describe behaviour rather than history, so I will leave them.

No other file needs to change, since every rename is local. The compiler is the main safeguard here: a missed reference or a name clash will not build. After that I would open the dialog and check a few things by eye. The All and None buttons should still highlight on hover and darken while pressed. OK and Cancel should sit centred vertically below the three-pixel gap. Typing a filter and then clearing it should bring back items that were checked while hidden. The rounded corners and the header text should render as they did before.